On the admin page for updating a supplier's bid amount, the "old" amount recorded when a row enters edit mode is held in one place that all users and requests share. When two admins edit at the same time, one can overwrite the other's old amount. The admin-login check also runs only on the first load, not on postbacks. A failed update fails silently. Each edit should keep its own old amount, every request should require an admin session, and a failed update should tell the user.

Right now `value` is a `private static decimal`, so it belongs to the page class, not to a page instance. `gvBidEdit_RowEditing` writes the current `txtBidAmount` into it, and the update path later reads it. Any other admin who enters edit mode between those two steps replaces it, and a recycled app domain loses it. Making it a plain instance field alone does not help, because each postback builds a new page object and the field would be back to zero. So I'll store the old amount in ViewState under a key such as "OldBidAmount" during RowEditing, and read it back into `value` at the start of `gvBidEdit_RowUpdating`. That ties the old amount to this user's page round trip. Session would also work, but it would collide across two browser tabs.

In `Page_Load`, the `Session["adminid"]` check sits inside `!IsPostBack`, so a postback after the session expires still reaches the grid handlers. I'll move the check ahead of the postback test. The empty `catch` hides failures, so I'll register a startup alert saying the bid amount could not be updated. Tests should check that two concurrent sessions each keep their own old amount, and that a postback without `adminid` redirects to adminlogout.aspx.